After Disconnect is called on the SP camera source, a later Connect never produces reconnect notifications again, so the source stays silent on every subsequent reconnect. Reconnecting after a deliberate disconnect should behave like a fresh connection and notify listeners as it did the first time.

Disconnect releases both waiting threads without notifying anyone, and its own comment admits that _doNotify is never set back to true, so every later reconnect stays silent. Connect already resets _isOnline and re-fetches every dependent interface from the trunk on each call, but it leaves the notification state exactly as Disconnect left it. Disconnect presumably sets the two events to wake the threads, so those events probably stay set too. Then the next wait on _reconnectEvent or _reconnectNotifyEvent would fall through at once.

I will make Connect restore the state itself: set _doNotify to true and reset _reconnectEvent and _reconnectNotifyEvent before the interfaces are fetched. I keep Disconnect as is, because clearing the flag there is what lets the threads leave quietly. Restoring the state at the start of Connect puts the reset in one place for the first connect and for every reconnect. I will update the Disconnect summary to match. The threads that waited on the old events still need a look, to be sure a reset cannot catch one of them before it has left. A test should connect, disconnect, connect again, and then check that a reconnect raises a notification and that the waits block again.